The closing-visitor aggregation in `ClosingVisitor` is hard to read. The loops that sum orders and deposits use cryptic locals: `st` for the visitor classification and `dSign`, `tSign`, `vSign`, `pSign` for the refund-adjusted amount, tax, discount and point values. `vSign` holding a discount is especially misleading. The category lookup also has a cast that looks unnecessary. I want this section to say what it computes so reviewers can check the member, integration and walk-in totals quickly. Every total, including how refunds subtract, must stay exactly as it is today.

Two loops matter here. The first walks `orders`. It calls `ClassifyVisitorType(order.MemberId, order.RelationCode)` and branches on the result. Members get their category from `ResolveCategoryId`, or land in `memberPeopleIdsUnknownCategory` when there is none. System integrations add their `RelationCode` to `integrationRelationCodes`. The second walks `deposits`. For each one it builds four values that flip sign when `TransactionKind` is `DepositTransactionKind.Refund`: amount, tax, discount amount and point. It then classifies the deposit the same way. Member deposits add into per-category dictionaries such as `depositMemberByCategory` and `discountMemberByCategory`, or into the `...MemberUnknown` accumulators when no category resolves. Integration deposits go into the `...Integration` totals and everything else goes into the `...Visitor` totals.

The logic is fine; the names are the problem. `st` hides that it holds a `VisitorType`. The `*Sign` suffix suggests a sign of plus or minus one, when these values are actually the amounts with the refund sign applied. The `v` in `vSign` has no clear link to discount. Each value is used in three branches, so a reader keeps decoding the same letters. I will rename `st` to `visitorType` in both loops, and the four values to `signedAmount`, `signedTax`, `signedDiscount` and `signedPoint`. That keeps the idea that the sign is already applied while naming the quantity plainly.

One alternative would be to pull the four signed values into a small helper or tuple, or to fold the three branches together. That would change the structure of a money calculation just to improve readability, which is more risk than I want here. Renaming keeps the arithmetic and branching exactly as they are, which is what this step needs.

The category resolution lambda further down returns `(int?)active.MembershipCategoryId` when an active membership exists, and otherwise falls back to ordering by `ExpirationDate`. I want to drop the explicit cast. Before I do, I need to check two things:
- what type `MembershipCategoryId` is, and what the fallback branch returns;
- that the lambda's inferred return type is still nullable without the cast.

If the fallback probably returns something like a null-conditional access, the best common type is still `int?` and nothing changes. If every other return is a plain `int`, the inferred type could become non-nullable, and the callers that test `HasValue` would no longer compile. In that case I keep the cast. The compiler will tell me either way.

Nothing outside this class should need to change. All the renamed variables are locals inside the loops, and none of the dictionaries, accumulators or method signatures change. I will make sure each old name is fully replaced. A leftover `st` in the `else if` branches would fail to compile, so partial edits cannot slip through silently.

Since this is meant to change nothing in behaviour, a characterization test over the closing totals is the right guard. The test data should cover:
- a member deposit with a resolvable category;
- a member whose category cannot be resolved;
- a system-integration deposit;
- a walk-in visitor;
- each of the above as both a normal transaction and a `Refund`.

The test should assert the category and unknown dictionaries plus the integration and visitor totals for amount, tax, discount and points. It should confirm that refunds subtract in every bucket. It should also check that a member with only expired memberships still resolves to a category, and that the unknown-category member IDs and integration relation codes collected from orders are unchanged.